When the horizontal and vertical stretch both change in one call, only a HorizontalStretch property-change notification is raised. Listeners bound to VerticalStretch never learn that it changed and keep showing stale values. Both notifications should fire whenever both values change.

In the branch where horz differs from horizontalStretch and vert differs from verticalStretch, the code writes verticalStretch and then horizontalStretch, and raises PropertyChanged only for "HorizontalStretch". A comment puts the burden on listeners to reread both stretches on that one event. Data binding, and any observer that filters by property name, will not do that. So a VerticalStretch binding stays stale whenever both values change together. The fix is to also raise "VerticalStretch" after the existing event. The comment must be updated so it no longer tells listeners to work around the missing event.

Both fields are already assigned before any event fires. A handler for either event therefore sees both new values, so event order hardly matters. I keep HorizontalStretch first. I'm not touching the else branch here, though it probably covers the single-change cases and still deserves a look. A test should set both stretches to new valid values, then assert that each property name arrives exactly once and that the handlers read the updated values.